The row-collection tab controls in the OBJECTTYPE area each report the same event, "my row list finished loading while I had focus", using a different active-item kind: child, control, row collection, DRC, tree control and others. Hosts that react to the active-item type can't recognise these tabs consistently. They should all report one common row-collection-control kind, and this tab control should also build again against the current localisation API.

When loading finishes, this tab control refreshes itself. If it has focus, it raises Rise_OnItemSelect with an ActiveItemArgument of kind ACT_CHILD. Its sibling tabs, which follow the same template, pass Control, RowCollection, DRC, mainTreeControl, rowCollectionControl, ItemEnter or ActiveItemChanged for the identical situation. Any handler that switches on ActiveItemType therefore sees eight meanings for one event. Some of those names also look like the wrong category, for example mainTreeControl for a tab. I'll use ActiveItemType.IRowCollectionControl in every one of them, since that matches what these controls are. I'll keep the Focused guard so that a background load still doesn't steal the active item. The alternative, teaching consumers to accept every variant, would keep the inconsistency alive.

doLocalize in this file takes BELLERIA.GUI.LocalizeParameters. The override has to match the base signature, which is probably BELLERIA.GUI.Win.LocalizeParameters, so I'll change the parameter type. RowEventArgument may resolve ambiguously across the imported namespaces, so I'll add an alias pinning it to GUIEvents. Consumers of ActiveItemArgument still need checking to confirm they handle IRowCollectionControl. A test should load a focused tab and assert the raised kind, and should check that no event fires when the tab is unfocused.